The axis gizmo attached to the look camera is scaled by the screen aspect ratio, but the ratio comes out as a whole number. On a 1920×1080 screen it is 1 instead of about 1.78, so the gizmo is not stretched the way it should be, both at setup and when the component is re-enabled. Separately, running the shader switch a second time on head materials misses those already moved to the GPU-specific top shader. The gizmo should follow the real aspect ratio, and repeated shader switching should keep matching the same head materials.

In set2DCamera, and again in the re-enable path, aspect is computed as lookCamera.pixelWidth / lookCamera.pixelHeight. Both are ints, so this is integer division and truncates: landscape screens mostly give 1, and portrait screens give 0, which collapses the x scale entirely. The comments even document this as the intended behaviour. The fix is to cast the numerator to float, so the division happens in floating point and m_axis.localScale becomes (0.85 * aspect, 0.85, 0.85). I use the same expression in both places so the re-enable recomputation stays consistent with setup, and I update both comments so they describe float division.

In setShader, the head-material test accepts "M3HeadTopShader" or "Adaptation/M3HeadPreview" + GpuName, but the first branch assigns "Adaptation/M3HeadTopShader" + GpuName. On a second run, a non-preview head material already carries that GPU top shader name, fails the test, and is skipped. The comment says the check exists so that the same materials still match when setShader runs again, and that only holds for preview actors. Adding the GPU-specific top shader name to the condition makes the check idempotent for both kinds of actor. I'd rather extend the name check than track state on the materials.

A test should check that a 1920×1080 camera gives an x scale of about 0.85 × 1.78, and that a portrait size gives a non-zero x scale. It should also confirm that calling setShader twice leaves head materials on the right variant, for both preview and non-preview actors.